On the language selection screen, whichever flag the player taps, the Dutch button always stays and moves to the centre while the German and English flags fade out. Tapping German or English should keep that chosen flag visible and fade the other two instead. That way the animation confirms the player's actual choice.

In LanguageSelector, all three Select…SaveAndContinue handlers call the same DisableButtons. That makes every button non-interactable and calls TweenLanguageButtons. TweenLanguageButtons hardcodes the fade set to the German and English images plus their backgrounds, and sets buttonToCenter to the dutch RectTransform. So choosing German or English still fades out the chosen flag and centres Dutch. The selection is saved correctly, but the feedback is wrong.

I'll pass the chosen Button through DisableButtons into TweenLanguageButtons. From it I pick the two other buttons' images for imagesToFade and take buttonToCenter from chosen. The fade timing and the ButtonToCenter step stay as they are. In the scene test, tapping Deutsch is split into a short wait and a longer one. Partway through, I check that Deutsch/Achtergrond still has alpha 1 and that Nederlands/Achtergrond has dropped below 0.5. After the longer wait, I check that the "german" pref and the MainGame scene load still hold.